Tax boxes come from two places: the enquiry side and the transaction side. Both expose the same details: id, code, description, whether the box can be calculated or compared, its amount, and the transactions behind it. Today the enquiry tax box cannot be handled through the shared tax box contract. Any screen or routine that wants to work with "a tax box" has to know which concrete class it holds. We want both kinds usable interchangeably through that common contract, so shared display and drill-down code works for either.

The enquiry tax box already has everything the shared contract asks for. Id is an override of the base Id. Code, Description, IsCalculateable, IsComparable and Amount are read-only properties over private fields. GetTaxBoxTransactions casts the result of TaxPeriodTransactionInfoList.GetList(Me) to a list of Transaction.ITaxPeriodTransactionInfo. None of these members is tied to Transaction.ITaxBox, though. In VB a matching name is not enough: each member needs its own Implements clause, or the compiler will not count it as satisfying the interface. The class header also has to declare Implements Transaction.ITaxBox. I still need to check that it does, and add it if not.

I am mapping the existing members directly with Implements clauses rather than writing an adapter class. An adapter would duplicate every property and add a wrapper allocation for each box. Direct mapping keeps the public names, so current callers of Code, Amount and the rest compile unchanged. Id stays an Overrides member and also implements ITaxBox.Id; VB allows both on one property. The transaction-side tax box gets the same treatment, so both classes satisfy the contract the same way.

If ITaxBox declares a member this class lacks, or one with a different type, the build will say so. That is a useful check. A test should cast an enquiry tax box to Transaction.ITaxBox and confirm that each interface property returns the same value as the concrete property. It should also confirm that GetTaxBoxTransactions called through the interface gives the same items as the direct call. A transaction tax box run through the same checks should behave the same way.